The row-joining and row-splitting helpers for translation rows can only be called as plain static methods, which makes call sites verbose and unlike the other row helpers. Callers want to call them fluently on a row collection or a row, such as rows.GetJoinedRows(start, len), with behaviour unchanged.

GetJoinedRows takes a ReadOnlyRowCollection plus a start and length and produces one TranslationRowImpl. GetSplitRows takes a TranslationRowImpl, source and target split positions, and an optional allowEmptySourceSegments flag, and returns an array of rows. Both are public static methods under the "TranslationRow extensions" region, but their first parameter lacks the this modifier, so they are not extension methods even though the region suggests they should be. The simplest fix is to add this to the first parameter of each and leave the bodies alone. Existing calls in the static form keep compiling, so no caller has to change, though callers can probably be moved to the fluent form over time.

The containing class must be a non-generic static class for extension methods to work. Since it already has this region, it probably is, but I still need to confirm that. I also need to check for any other extension method with the same name and compatible parameters on these types, which would make calls ambiguous. Because the logic does not change, a test only needs to call both helpers in extension form and show they give the same result as the static form.